When a shot scores, its pop-up number should draw the whole score, every digit and no zero-suppression. The pop-up's digit setup should cover exactly that one number, not everything under its game object, and the test should find the pop-up wherever it sits in the shooting UI.

Today, when the made object is an Extra.UI.ImageValue, I raise its maxValue to int.MaxValue and then call Digits on its gameObject. That runs the whole-tree routine. The routine does other work before its loop, which still needs a look. It then walks every ImageValue under the root, turns off zeroSuppress and resizes images to fit maxValue's length plus a sign slot when showPlus, showPlusMinus or a negative minValue asks for one. For one number I only want that last step, applied to that one component. So I'll pull the per-number body into a Digits overload that takes the ImageValue. The tree loop will call it, and the made-number path will call it directly. That keeps one copy of the slot rule rather than duplicating it.

With maxValue at int.MaxValue, the slot count becomes its digit count, plus one only if a sign applies. The world test should stop assuming the pop-up hangs under a ShootingEffect. It should take the last ImageValue under SceneShooting.uiInstance and check that the drawn text equals the integer score.